On the VA-500ES form, the fourth-quarter estimated payment date is validated against the year before the selected year. A real date in the selected year, such as 29 February 2028, is rejected. The date should be accepted when it is real in the selected year, including the second year after the tax year.

Right now the fourth-quarter check reads intYear from cboVa500esYear4Qtr when something is selected. It then calls BraneNo.IsValidDate with intYear - 1, intMonth and intDay. So the day is judged against the wrong calendar year. A leap day valid in 2028 is tested as 2027 and fails, and the code then runs the rejection branch that looks at cboVa500esYear4Qtr.SelectedIndex. Just dropping the "- 1" would fix the leap-year case. Instead I want the same date rule an estimated payment uses, since that is what this field is. BraneNo.CheckBankRegisterDate probably applies it, allowing a date up to the second year after the tax year. I still need to confirm its range and that it returns 0 on failure the way IsValidDate does.

Edge cases to note: no year selected, so intYear keeps its earlier value; 29 February in a non-leap selected year, which should still fail; and a date two years out. Tests should cover 29/02 with 2028 accepted, 29/02 with 2027 rejected, and an ordinary date in the selected year accepted. The other quarters probably deserve a look for the same off-by-one.